Actions offered by main-menu notification popups do not work reliably. After a game over, going back to the main menu and choosing a popup's "show leaderboard" action opens only part of the challenges screen, and its Back button does not return to the main menu. Before any game has ended, the popup actions for Facebook login and posting a score fail altogether. These actions should work the same whenever the popup appears, because players reach them from the main menu at any point in a session.

I think both failures come from leftover game-over state. Right now `MenuScript` sets up `hGameOverLeaderboard` only when `GameOverMenu_1` is first shown, behind `isGameOverLeaderboardInitialized`. The notification action handler probably does the Facebook login and score post through that object, so until a game has ended it is not set up and those actions fail. The other option is to lazy-init inside the handler, but then two places would own the same setup. I would rather call `Init()` once in `Start` and remove the flag along with the guard around `ClearLeaderboard` in `CloseMenu`.

The leaderboard action has two separate causes. First, `ChallengesScript` turns on only the requested sub-menu, so jumping straight to the leaderboard leaves the Home part inactive, and with it the title and the Back button. I will always turn Home on together with the requested tab. Second, when the main menu replaces a game-over screen, `previousMenu` still points at that game-over screen, so Back from challenges goes there and not to the main menu. Resetting `previousMenu` to -1 whenever the main menu is shown fixes this, and it sits naturally next to the existing `isGameOverScene = false`.

Tests should check that after a game over the leaderboard action shows the "Leaderboard" title and that Back lands on `Menus.MainMenu`. They should also check that the login action works from a fresh session (the session is valid and currency reaches 5000) and that sharing reports "Facebook: shared". Separately, the high-score popup registered by the Facebook post arrives after `GameOverMenu_1` has already pulled its notifications, so it probably needs its own pull. I need to update the social test for that.